After a terminal pulls its data down from a Central, the login screen still lists the database's built-in default user (ID 1). That account belongs to the database, not to a person. The user counts on the kiosk screens include it, and setup skips creating an admin when it is the only user. The login screen should list only the Central's real users, and the Central's admin should be able to sign in with its own password. The tests should show this and also adopt a Central through the real screens, not by building the adopt screen by hand.

In `CentralTests`, the first test finishes the Central screen, runs `ContinueCommand`, and only waits for a `LoginViewModel`. It never checks which users the login screen lists or whether anyone can sign in. The bug lives exactly there: `User.GetAll()` returns the default user with ID 1, so it shows up next to the Central's users. I filter it out in the login view model and in `KioskCounts`. I also change the setup check so it asks whether any user other than ID 1 exists, not whether the list is empty. That way a database holding only its default user still gets an admin. The test should pin down that `login.Users` has no entry with `Id == 1`. It should then set the password to "secreto" and press the "admin" button. It has to wait until the app leaves both the login screen and a busy screen whose `IsBusy` is true, at most 400 polls of 50 ms. It should end up on `SaleViewModel` or `LoginPromoViewModel`, since either is a valid landing. If it fails, the assertion message should carry `login.Error` and any busy message.

The second test builds `AdoptCentralViewModel` directly with empty callbacks, which skips the path a terminal started offline actually takes. I want it to open the app in `KioskMode` and wait for login. From there it calls `Main.ShowCentral`, waits for an `AmbulanteViewModel` whose `CanAdopt` is true, and runs `AdoptCommand`. Only then does it fill the URL, user and password on the adopt screen that appears. The later assertions about `KioskSync.HasCentral()` and stock reaching the Central stay the same.

Opening a window is a new side effect in that test, so I close it before `KioskDatabase.Close()` to leave nothing behind for the next test.